On the refine-search page, the search button is disabled whenever the keyword box is empty, so the checked conditions cannot be searched on their own. With no keyword the button should be enabled and the conditions alone searched. A one-character keyword should still disable it, and two or more characters should enable it.

Today SymbolRefineSearchPageView sets search.IsEnabled from the bound text in OnBindingContextChanged and again in the _input.TextChanged handler. Both places use the check "length > 1", so null or empty text disables search. That contradicts the view model. SymbolRefineSearchVM._search probably searches on the chosen conditions when no keyword is given, and the XAML's trigger also treats null or empty as "no keyword". The only case the rule should actually reject is a keyword too short to use. So I change both checks to "length != 1", with null counting as length 0, and I fix the comment so it explains why.

The first check has to change along with the TextChanged one, because the button's starting state comes from the initial binding. For the test, I build the view with a fresh SymbolRefineSearchVM and confirm search starts enabled with no input. Then I set the text to "見" and expect it disabled, and set it to "見本" and expect it enabled again.